Several identifiers in the game scripts are misspelled or named unclearly, which makes the code harder to read and search. Examples include "Avarage" in the upgrade-level helper, a power-up setter with a lowercase "p", a consume-button position variable called an "index" when it is really an x offset, and similar slips in the gallery, daily-reward and game-manager code. I want these names cleaned up into consistent, correctly spelled, descriptive forms. Nothing about gameplay or layout should change. Every caller has to keep compiling and behave exactly as it does today.

In this GUI file, level setup calls GameManager.instance.SetAvarageUpgradeLevel() to work out the average upgrade level of the selected units. The second level UI routine calls GameManager.instance.SetpowerUps() to set the power-ups. Further down, the consume-button block tracks how far left of the action bar each button goes with a local float called offsetIndex. It starts at 0.65, and when a melon button is created it grows by 1.33, so a mushroom button then sits at 1.98. The name suggests an index, but the value is a horizontal distance in world units.

These are only naming problems. The GameManager method is being renamed to SetAverageUpgradeLevel, and its local and field spellings are being fixed in the same pass. The power-up setter gets a capital P to match the rest of the PascalCase API, so this file's call sites have to follow. That is why the rename spans several files. In the same pass the gallery's thumboffsetX and GetEpiclevels are fixed, a garbled list name there becomes childNodes, and the daily-reward loops drop their i4/i3 counters in favour of plain i.

For the local here I'm choosing buttonOffsetX over simply fixing the spelling of something index-like. It describes what the value is, an x offset for a button. It also lines up with names like thumbOffsetX and portraitOffsetX elsewhere. I'm keeping the literals 0.65, 1.33 and 1.34 and the subtraction from actionBar.position.x exactly as they are. The existing comments about the 1.98 and 0.65 mushroom positions stay accurate, so they need no edit.

The risk is a missed reference. The method renames are compile-time checked, so any caller left behind breaks the build rather than failing quietly. Anything invoked by string, like StartCoroutine("DragS") or Unity SendMessage, is not checked that way. I still need to search the project for string uses of SetpowerUps and SetAvarageUpgradeLevel. Serialized fields are another risk, because renaming them loses inspector values, but the fields renamed here are internal or private. I'll search for references to the renamed tooltip renderer and average-level fields outside GameManager too. The daily-reward loop rename needs a check that no other variable named i is already in scope in those blocks.

To test, the project should compile cleanly. A level should then start with the same average upgrade level and power-ups as before. The consume buttons should land at the same positions: melon at 0.65 to the left, and mushroom at 1.98 when a melon button exists and 0.65 when it does not. The gallery enemy thumbnails, the epic count and the daily reward icons should look unchanged.